The activation-code message of the licence activation wizard refers to scenario and purchase-link values that the shared enums probably do not define under those names, so it likely fails to build. The "add a code to My K" case should line up with its scenario in all three places: the activate button, the message type, and hiding the purchase panel. The evaluation-expired case should keep hiding the purchase offer, and the panel should still hide when no purchase link comes back. Users should see the same button, text and purchase panel as they do today.

Today ActivationCodeBaseMessage checks ActivationScenarioType.AddDifferentLicense in three places. The button switch maps it to ActivateButtonType.AddCodeToMyK. The purchase-panel condition uses it, together with EvaluationExpired, to hide the offer. The MessageType choice maps it to ActivationCodeMessageType.AddCodeToMyK. The panel is also hidden when the purchase URL provider returns PurchaseLinkType.None. The scenario enum probably names this case AddCodeToMyK, not AddDifferentLicense. It also has no EvaluationExpired member yet, the purchase-action enum has no ActivationWizard, and the "no link" member of PurchaseLinkType is probably Unknown rather than None. So this file refers to several names that are probably not there.

The fix that keeps behaviour is to refer to AddCodeToMyK in all three places and compare against PurchaseLinkType.Unknown. I could add an AddDifferentLicense alias to the scenario enum instead. That would leave two names for one case, and the button and message types already call it AddCodeToMyK, so I'm renaming the uses. I'm not restructuring the negated panel condition. Its meaning stays the same: hide the panel for EvaluationExpired or AddCodeToMyK, when rebranding hides the offer, when IsSwitch is set, or when no link is available. The comments need the same rename.

Other code has to change with this. EvaluationExpired goes into the scenario enum as the next free value after AccountActivation, and ActivationWizard goes into the purchase-action enum after UnifiedPurchaseMenu, because purchaseActionParams uses PurchaseAction.ActivationWizard. Elsewhere, GetOwnerIdOrDefault becomes an extension method on string?, probably so a call nearby can use member syntax. I still need to check that Unknown really means "no purchase link" in the provider. If it means something else, the panel would show in cases where it shouldn't.

Tests should pin three things down. AddCodeToMyK should give the AddCodeToMyK button and message type and hide the purchase panel. EvaluationExpired should hide the panel, and any other scenario with CanRegister should give DefaultConnectedToUcp, or DefaultNotConnectedToUcp without it. A provider returning Unknown should hide the panel even when every other condition would show it.